Saving linked accounts in the control panel does not reliably return the stored procedure's save results. The results should be read in full right when the procedure runs, before the context is saved, so callers get the complete result set.

Right now the linked-accounts save builds its parameters (intLinkManStandardCost, intWorkshopLinkWIP, intLinkGIT and the rest), then calls ExecWithStoreProcedure<LinkedAccountsSaveResultEntity> and keeps whatever comes back in _lLinkedAccountsSaveResults. After that it calls _dBContext.Save(). If ExecWithStoreProcedure hands back a deferred query, which is probably the case, the stored procedure does not run at that call. It runs only when something later enumerates the result. That could happen after Save, or more than once, or after the context has been disposed. Any of those would produce wrong or missing results, or run the save twice.

I'll force evaluation right away with ToList. Then the procedure runs exactly once, in order, before Save, and the results live in memory. I'm not changing ExecWithStoreProcedure itself because other callers probably rely on how it behaves now. How _lLinkedAccountsSaveResults is used further down still needs a look, since it becomes a List. A test should check that the procedure runs exactly once and that the results can still be read once the context has been disposed.